The form for changing several appliances at once crashes when a box holds no number. Saving with a limit box switched on but left empty throws. Typing a word such as "rok" into the revision interval also throws when the next revision date is worked out. Re-ticking a limit whose box is empty throws inside its checkbox handler. A stray keystroke or a cleared box should never take the form down. A box with no number should simply leave that value as it is on the selected appliances, the same as a box that is switched off or left blank.

Today getLimityChanges fills the limityChanges table with Convert.ToSingle of each enabled limit box, and -1 for a disabled one. The consumer reads -1 as "keep the existing limit". An enabled box that is empty, or holds text that is not a number in the current culture, makes Convert.ToSingle throw, so the save dies. The six checkbox handlers, checkRp_CheckedChanged through checkIT_CheckedChanged, call float.Parse on the box text every time the box is ticked or unticked. Clearing a box and then toggling its checkbox throws the same way, even when the box is being switched off.

The interval has two problems. textBoxSpo11 is stored as raw text whenever it is not empty. The next-revision date then goes through Convert.ToInt32 of that same text, which throws on "rok". Even a valid integer can break AddMonths. A large interval pushes the date past DateTime.MaxValue, and a large negative one pushes it before the minimum. AddMonths throws in both cases.

For the limits, an unreadable box should mean exactly what a disabled box means: -1, keep the limit. I'll move the enabled check and a float.TryParse into one small static helper that takes the NumericTextBox. That keeps the six assignments to one line each and stops them drifting apart. The limits dialog in another file has the same six Convert.ToSingle lines, and there -1 means "limit off". I'll give it the same helper and the same TryParse change to its checkbox handlers, so both forms treat an empty box alike.

In the handlers I'll use TryParse and ignore its result. On failure the out value is 0, which already falls under the existing "rp <= 0" rule. So ticking a limit back on with an empty box loads the configured default, and unticking it just disables the box. I'll extend the summary comment to mention the no-number case.

For the interval, I'll parse once with int.TryParse and store the parsed int under spoInterval only on success. Non-numbers are then dropped the same way blank text is. This changes the stored type from string to int, so the consumer that copies spoInterval onto the rows probably needs a look to confirm it accepts an int. The next revision is computed only when spoInterval was stored, the date picker is not at MinDate, the interval is above zero, and it is at most (DateTime.MaxValue.Year minus the picked year) times 12 months. That bound is conservative and keeps AddMonths in range. The added comment says the main form uses the same rule, and that is worth checking before I lean on it. An interval of 0 or below is still stored, but no next revision comes from it.

The tests should pin down several cases. On the bulk form, an interval of "rok" with a new revision date updates spoRevizedne but leaves spoInterval and spoRevizenext untouched. An enabled but empty limit box keeps the old limit. Clearing a box and then unticking its checkbox neither throws nor changes the stored value. On the limits dialog, an empty box, enabled or not, saves as -1.